The field accessors on the PlayFabClientAPI async state machine classes, such as _GetLeaderboardAroundPlayerAsync_d__35 and _GetLeaderboardForUserCharactersAsync_d__36, compute native field addresses with casts that do nothing. The pointer returned by Il2CppObjectBaseToPtrNotNull is cast back to IntPtr before being turned into a byte pointer. Elsewhere, the field offset is cast to long even though it already adds to a long. This makes long, repetitive lines harder to read and likely to draw redundant-cast warnings. I want these casts gone everywhere the pattern appears, with every getter and setter reading and writing exactly the same memory as now.

Each accessor follows the same recipe. It takes the native object pointer from Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr, and then reads or writes at the result. In this file the pointer goes through (byte*)(IntPtr) before the (int)-cast offset is added. Il2CppObjectBaseToPtrNotNull already yields a native-sized pointer value; a sibling file stores its result directly in an nint. So the inner (IntPtr) is an identity conversion, and the (byte*) cast does all the real work.

My fix is to drop the inner (IntPtr) and cast straight to byte*. That keeps the byte-pointer arithmetic, so the offset is still counted in bytes. I keep the outer (IntPtr) around the sum, because the result is stored in an IntPtr local or passed to il2cpp_value_box, which wants an IntPtr. I also keep the (int) cast on the offset. The other option would be to switch this file to the long-arithmetic style the sibling files use, but that would change every expression's shape for no gain and make review harder. Taking out only the dead cast leaves each line doing visibly the same thing.

The sibling files use that long style: (long)pointer + (long)offset. There the cast on the offset is the redundant one, since it converts implicitly when added to a long. I drop it, which suggests the offset's type widens implicitly to long. I leave the (long) on the pointer, though nint plus long would go through the same long addition without it.

For behaviour, nothing should move. The same rule applies to every accessor:
- Value-type fields (the builder and the TaskAwaiter in __u__2) still come back as boxed copies via il2cpp_value_box, so they still have no setter.
- Reference fields (request, extraHeaders, customData, __4__this) still turn a zero pointer into null.
- Blittable fields (__1__state and the SynchronizationContextRemover in __u__1) are still dereferenced directly and written in place by their setters.
- The offset is still looked up at runtime, so a change in the game's native layout still needs no rebuild here.

The one thing to watch is pointer width. Removing an identity cast to IntPtr cannot truncate anything. Keeping the (int) on the offset preserves the current arithmetic exactly.

The same edit has to go into every state machine class with this pattern, not only the two here. That includes the sibling files for GetPaymentToken, GetPhotonAuthenticationToken and _GetUserPublisherReadOnlyDataAsync_d__75. There are probably more classes I still need to find. A project-wide search for "(byte*)(IntPtr)Il2CppInterop" and for "+ (long)" followed by an il2cpp_field_get_offset call should list them. I need to check each hit still compiles without the cast.

For tests, the main thing to check is that nothing changed at runtime:
- Build the project and confirm the redundant-cast warnings on these lines are gone and no new errors or warnings appear.
- On a live state machine object, read __1__state, write a value through its setter and read it back.
- Read the builder and confirm it is still a copy.
- Confirm request and extraHeaders return null when their fields are zero and a wrapper otherwise.
- Set __u__1 and read it back.

Comparing the computed addresses before and after for a few fields would show the arithmetic is identical.